The app still builds against the old UGrokItApi reader library, which is being replaced by its renamed successor. The Android activity and every shared view and model that uses the scanner singleton need to compile and behave the same against the new library. That includes creating the singleton once, forwarding the activity lifecycle to it, opening the connection, and starting and stopping inventories. We also want tests that lock down the connection states and the round-tripping of scanner configuration.

Right now the Android activity creates the reader singleton through `UGrokItApi.Veldaria.CreateSingleton()` only when `Singleton()` returns null. That way the existing instance is reused when the activity is recreated. After the base call, the activity forwards OnCreate (after LoadApplication), OnDestroy, OnResume and OnPause to that singleton. The replacement library lives in the `TalviRio` namespace. It exposes `Singleton` as a property rather than a method, and its enum members use PascalCase (`Connected`, `Connecting`, `BatterySaving`, `Epc`) instead of the old `RFID_VELDARIA_*` and upper-case names. I am only switching namespaces and turning method calls into property access. The null check, the call order and the `ActivityOnCreate(this, true, true)` arguments all stay exactly as they are, so lifecycle behaviour does not shift.

The same rename has to reach every view that checks `ActiveInventory`, App.OnStart's `OpenConnection`, and the scanning model. In the scanning model, `ConnectionStates` values apparently can no longer be used as constant case labels, so the switch there becomes `case var estado when estado == ...` guards. A test should cover several things. It should check that a reader reports NotConnected after `OpenConnection`, then passes through Connecting to Connected when plugged in, and falls back to NotConnected on unplug. It should check that no periodic reports arrive after they are ended. Finally, it should check that every configuration field the scanner sets (mask, bank, offset, bit length, session, volume, sound, toggle rounds) reads back unchanged. Any remaining `UGrokItApi` references elsewhere still need a search.